The Fruit Fiesta wheel mini-game test proves the server learns the client's chip count only by forcing an explicit report. That is not how a player's session works. The test should show that the winnings reach the server on the next run, with no report in between.

Today the test finishes the wheel, checks that DataStoreAgent.Instance().getUserChip() equals before plus twice the win, then calls S.Flush() and checks s.User.Chips right away. The flush pushes the client's count up on demand. That proves the report path works, but not that the count survives when no report is sent, for example when the player just closes and reopens the game. I want the test to cover that path. The chip log should carry the client's count to the server when it next connects.

So the test closes the socket with HitMillionsCasinoSDK.CloseSocket() and loads the "Loading" scene through EngineHost. It then waits with ServerFixture.Until until the scene is "Lobby" and s.User.Chips equals before plus twice the win. Waiting on both matters, because the chips may land only after login completes. The client-side chip assertion stays as it is. If the chip log does not already upload on reconnect, that work still needs a look elsewhere.